When a configuration file is loaded, the firmware check compares the wrong register. The mismatch message prints that wrong value for both the file and the connected SPS. In admin mode, after an override, the connected unit's value is written into the loaded table's first row, but that value comes from a different register. The check, the message and the admin override should all use the firmware revision row.

When a configuration file is loaded, the firmware guard reads `Rows[1]["Data"]` from both the file's control table (`ctrl`) and the connected unit's table (`cur`). It uses that value to build the message and to decide whether a normal user is stopped. In admin mode, when `changedReg` is set, it writes `cur.Rows[1]["Data"]` into row 0 of `gridViewCtrlReg`. That write already targets row 0, which tells me the firmware revision sits at index 0. So the guard is comparing a different register. It can refuse good files, and it can let through files whose firmware really differs. The override then copies the wrong register into the firmware cell.

The fix is to read row 0 in every place: the two format calls, the `Equals` comparison, and the `SetRowCellValue` source. Moving the grid write to row 1 would be wrong, because the firmware cell is row 0. A test should pin three cases. A file whose row 0 matches the unit loads even when row 1 differs. A file whose row 0 differs is refused for a non-admin. After an admin override, grid row 0 holds the unit's row 0 value.